When a Citation is built on a noun that is not a claim citation (for example 本体), calling エラーメッセージ設定 should leave no error message: m_エラーメッセージ should be empty and node請求項 null. Right now the message field is not reset in the constructor, so its value may be stale or null. Pin this down with a test.

The Citation constructor sets node請求項 to null and clears m_CitationList, m_and and m_either. It never touches m_エラーメッセージ. For an ordinary noun, エラーメッセージ設定 probably finds nothing to report and never writes the message. The field then stays whatever it was before, perhaps null, perhaps left over if the member is shared. It does not read as "no message". I also need to check whether m_CitationList being cleared points to static state here. Either way, setting m_エラーメッセージ to "" in the constructor, next to the other resets, is the direct fix. Guarding every reader with a null check would only spread the problem around.

The test builds a one-node LinkedList<SpChunk> from mecab.Parse("本体")[0]. The MeCabIpaDicTagger comes from GenUserDic.applintPath with no user dictionary. The test then calls エラーメッセージ設定 and asserts that node請求項 is null and the message equals "". Citation and the tagger are disposed through using blocks. The test file needs using lines for System.Collections.Generic, MeCabWrapper and NMeCab.Specialized.